The tree view's column-header events, for a column being clicked and a column being resized, are typed with the folder event handler delegate. That delegate belongs to folder events. Code that wants to react to a header click or resize has to write a handler with a folder-shaped signature, which is misleading and probably does not carry the column information that callers need. Column events should use a handler type of their own that describes a column, so subscribers get the right data and the API says what it means. Existing subscribers have to be moved over.

Right now NodeTreeView keeps two delegate fields, columnClicked and columnResized, both typed FolderEventHandler. It exposes them through the synchronized methods AddColumnClicked, RemoveColumnClicked, AddColumnResized and RemoveColumnResized. Each of these combines or removes the delegate with System.Delegate.Combine or System.Delegate.Remove and casts the result back to FolderEventHandler. The comment above them says they use MethodImplOptions.Synchronized so that concurrent add/remove calls don't lose a combined delegate. The only real problem is the type: column header events are sent through a delegate meant for folders.

I'm going to switch the two fields, the four methods' parameters, and the casts to a column-specific ColumnEventHandler type. I'll leave the pattern alone: explicit synchronized accessors plus Delegate.Combine and Delegate.Remove, which is how refreshStarted and refreshEnded are handled too. Turning these into C# events or changing the locking isn't what this is about, and it would make the change bigger with no gain. The casts have to change together with the fields, because Delegate.Combine returns a plain Delegate and casting it to the old type would no longer compile against the new field.

Other code has to follow. The ColumnEventHandler delegate, and probably a matching event-args type, need to exist somewhere in the project. Every place inside this class that invokes columnClicked or columnResized still needs a look to confirm it builds the right arguments. Every external caller of the Add/Remove methods needs its handler signature updated. A test should subscribe a handler through AddColumnClicked and AddColumnResized, trigger a header click and a resize, and check that the handler runs with the right column. It should also check that a handler removed with RemoveColumnClicked or RemoveColumnResized no longer runs, and that with two subscribers both still fire.